The demo's printed summary reads the last scene object's name to say what appeared after the shell hit, so the line is only as good as whatever name that object happens to carry. The scene helpers also give hand-typed names ("Smoke", "Explosion", "Spark") to pieces that nothing else looks up by name. I want the summary to state plainly that the smoke appeared and where. I also want the scene pieces built without these cosmetic names.

Right now `Make<T>` takes an optional name and passes it to `new GameObject`. `Shell` uses that to label the smoke emitter and the explosion, and creates the spark as `new GameObject("Spark")`. The top-level script then prints `Engine.scene.Last().name` next to its position. What the summary reports therefore depends on whatever object is last in the scene and whatever name it carries, not on which piece of the explosion it is. The companion test already identifies the smoke by its place last in `Engine.scene` and by its position (`Vector3.up * 2f`), not by name. Names here serve as labels only, and I'd rather nothing depend on them.

So I'll drop the name parameter from `Make<T>` and always create with an empty name. I'll also give the spark an empty name and rewrite the summary line to say "smoke at" followed by the last object's position. The other option is to keep the names and keep printing them. That would leave the name-dependent output in place, with a label the code still doesn't check. `Many<T>` calls `Make<T>()` with no argument, so it is unaffected. Any other caller that passes a name will need a look, since the parameter goes away. A test should pin down which objects appear and where, in order: spark at the origin, smoke raised by 2. It should not rely on any name.